The boss tests check the boss's life from the level settings, trips hitting it, its armour and its death, but nothing checks the boss's own turn. I want a test showing that, on a boss level, the boss takes the turn after the player's move, attacks with the powers the level gives it, and never freezes the last free box on the board, because that would leave the player with nowhere to play. It should also show that choosing the attack does not change the real board, and that the boss's attack animation starts.

The tests for job 6 start a boss level through a helper, then check life, trip damage, armour and death. None of them dispatches a turn and then looks at what the boss does when its turn comes. So the boss's turn logic, the powers it picks and the rules that limit those powers have no coverage. The rule I most want pinned down is that the freeze power must not land on the only free box.

I am building the level by hand instead of reusing StartBossLevel, because I need settings that helper does not expose. I use level 19 in MOVES mode and set CharacterInScene to MR_BEEN_EVIL. In the goal setter I turn on GOAL_DefeatBoss with BossEnergy 1000. To make the attack predictable I override the default attack parameters: both attack-frequency bounds are 1 and both multiple-attack bounds are 1. I also override the boss powers so the only one is FREEZE_ONE_NUME. With these settings the boss attacks on every turn, exactly once, and always with the freeze. Right after the level starts I check that a BossOffensiveView exists, which confirms the evil character came in as the attacking boss.

To observe the attack I listen to BossAttackInGraphicNowDDDSignal and collect each list of BossAttackParam it sends. I then dispatch StartTurnDCDSignal and fill the board with two sides and two single puts. That gives eight numes with no trip, so one free box is left, and (2,2) stays empty. After LevelT2.Move, the current player in ICurrentTurnInfoModel should be IDTurner.BOSS. I expect exactly one dispatch carrying exactly one param. Its Power should be the freeze, and its BoxToHit should not be the box id that IMatrixBoxes returns for (2,2). The signal is the right thing to check because it carries the boss's decision before any visual effect. Reading the board afterwards would mix up the decision with its display.

The other edge case is where the attack gets applied. The attack is probably worked out on a simulation board, and the powers view throws it later. So IMatrixFreeze must still report (2,2) as not frozen at this point. A14_BOSS_ATTACK_ANIM should appear among Waller's active animations, showing that the graphic side has started.

Collecting the attack lists needs System.Collections.Generic. I also widen the file's header comment to cover the boss's turn, its powers and their rules.